Several local variable names in InspectionService do not match what the variables hold, and this makes the decision-tree and save logic harder to follow. In the form setup, a name suggests a collection of form inputs, but it holds a single claim form input looked up for the current claim result. In the option-listing code, a name suggests form inputs, but it holds placeholder options. In the multi-select save path, a name refers to mandatory select, but it holds an existing result row for the option. These names should say what the values are. Behaviour must stay exactly as it is.

In GetOrCreateDecisionTreeForForm, formInputs comes from ClaimFormInputs.FirstOrDefault filtered by ClaimResultId. It is one existing ClaimFormInput or null. It is only checked for null to decide whether ConvertFormInputsToClaimForInputs copies a tree from the template. Right beside it sits a real collection, claimFormInputs, and the two names are easy to mix up. I'll call it existingClaimFormInput. Later, formInputsWithPlaceholder is the Item2 side of childNodeOptions filtered on Item1.Placeholder. Its elements have Id, Order and OptionText and are used to build AddableFormItem entries, so they are options, not form inputs. placeholderOptions describes them better. In the MultiSelect branch of SaveFormInputOption, mandatorySelect is the result whose FormOptionId matches option.Id, which is the existing row for that option. existingResult says that, and the comment above it already talks about "an existing row".

I'm only renaming. I'm not pulling logic out into helpers or changing any conditions, so the diff stays easy to review. The log message text stays the same; only its interpolated variable is renamed, so log output doesn't change. The FirstOrDefault predicates, the null checks, the Id != null filter and the OrderBy on Order all stay as they are. There are also odd spots, such as the log wording in the MultiSelect branch and the ConvertFormInputsToClaimForInputs method name. Changing those would change behaviour or a public API, so I'll leave them alone here.

All three variables are local, so nothing outside their methods refers to them. That needs a quick search to confirm anyway. Other services in the same pass get similar tidy-ups, such as highestOrder in the next-order counter and _FingerprintService in the biometric service, but they are independent. Existing tests should pass unchanged. If any are missing, one test should check that re-entering a form with existing claim form inputs reuses the tree. Another should check that saving an option that already has a result returns early.